When the adhoc collection manifest debrief is sent and the answer refuses some waybills, every collection in the batch is still marked as sent. The refused collections are then never sent again, so their debriefs are lost. Only the collections the answer accepts should be marked; a collection with any refused waybill should stay pending and go out again on the next run. Separately, writing the response log currently fails when logging is off, and it should not.

In the taskType 2 branch I loop over every AdhocCollectionNumber in the outgoing document and call objDAL.updateEvents for each one. The error answer, errout, is only looked at afterwards. So even when the answer lists waybills with an ErrorDescription, the collection is already marked and nothing sends it again. My plan is to load errout into an XmlDocument before the loop, but only when it is non-empty. For each collection I take the WaybillNumber elements under its parent node and compare them with the answer's Collection elements. If a refusal names the same waybill with a non-blank ErrorDescription, the collection counts as refused and I skip updateEvents. I match on waybill and not on collection number because the refusal entries carry WaybillNumber. The existing error logging after the loop stays as it is, so refusals are still reported.

In the response-log block, xx.Save runs even when writelogs is false, so it tries to save an empty document, which throws. I'll put Save inside the same if as LoadXml. A test should check that a refused collection stays unmarked and is sent again, that a collection without a number is still marked, and that the refusal is still logged.